The request-type metadata writer carries its own private copy of the helper that escapes field values for the metadata XML. An identical helper with the same rules already exists in the General lookup-values code. Two copies of one escaping rule can drift apart: if one changes how it treats "&" or null, request type metadata and lookup metadata would no longer be stored the same way, and readers that expect bare "&" would break. The metadata writer should use the one shared escaping rule, and its XML output should stay exactly as it is today.

The method that serialises request type fields builds one Metadata element per field by string concatenation. FieldName, FieldType, ChoiceValues, Description, FieldGroup, FieldHelp, HelpText, Required, Country, CommentYes, CommentNo, CommentRequired, FieldDisplayName and DefaultURL each go through a private static XmlText(object). ShowInCreateForm and ShowInEditForm go through it only when they are not empty. That helper calls Convert.ToString, so null becomes an empty string. It then replaces "<" with "&lt;" and ">" with "&gt;" and leaves "&" bare. The comment above the concatenation explains why: stored request type metadata keeps "&" bare, and its readers escape it before parsing.

LookupValuesManager in the General namespace has an XmlText with the same signature, the same body and nearly the same doc comment. Its only difference is the word "request type" in the comment. The problem is duplication, not a bug. Both copies encode a storage convention that readers depend on. If someone changes one, say to escape "&" properly, the two kinds of stored metadata would quietly stop matching. I want a single definition.

The simplest way to get there is to delete the local copy and call LookupValuesManager.XmlText at every site in this method. It is private today, so I widen it to internal rather than public. That keeps it out of the assembly's public surface while this code can reach it. I could go the other way and have the lookup code call a helper here. But the General code is the more basic layer, and it would be odd for it to depend on the request manager. I could also move the helper into a new utility class, but that adds a type for one three-line function when a suitable home already exists.

Some things need a look before I change this. internal only works if both classes build into the same assembly, so I need to confirm that the General code and this request manager share a project. If not, the call will not compile and the visibility has to be reconsidered. This file also needs to resolve LookupValuesManager. I have to check for an existing using of the General namespace, or qualify the name. Since the local XmlText was private, its callers can only be in this class. I still need to confirm that no other method here uses it, or those calls would break once it is gone.

The behaviour must not change. Empty or null ShowInCreateForm and ShowInEditForm still become the literal "false", because that branch never calls the helper. Null values in the other fields still become empty elements through Convert.ToString. "&" stays unescaped. The error path is untouched: on failure the method still returns whatever was built so far. I am not changing that here.

A test should pin the exact output string for a field whose values contain "<", ">" and "&", with some properties null and ShowInCreateForm and ShowInEditForm each empty in one case and set in another. The expected XML should have "&lt;" and "&gt;", a bare "&", empty elements for nulls, and "false" for the empty flags. A second small test on LookupValuesManager.XmlText itself, with null, "<a&b>" and a non-string object, would catch any later change to the shared rule. Once the call sites share it, that rule now governs both kinds of metadata.